The Lua language server can't be used on Linux. The path lookup always expects a Windows executable under a Windows\bin subfolder, so non-Windows hosts fail with a server-not-found error. Wanted: the server is found on Linux too.

GetServerPath joins the given directory with a hard-coded Windows\bin\lua-language-server.exe. If that file is missing, it throws FileNotFoundException using ErrorMessages.ServerNotFound and the directory part of the path. On Linux that relative path has backslashes and an .exe name, so the lookup can never succeed there. I'll pick the relative path based on the platform: the existing Windows path when Consts.IsWindows is set, and Linux/bin/lua-language-server with forward slashes otherwise. The existence check and the error message stay as they are, so a missing binary still reports the expected folder.

I'm not probing both layouts or searching PATH, because the expected location stays fixed and predictable. Consts.IsWindows may need to be added or checked elsewhere. Any non-Windows OS, macOS included, falls into the Linux branch, which is probably acceptable for now. A test should check that each platform resolves to its own relative path and that a missing file throws with the right directory.